In the IR image view, a selected mark can be deleted with the Delete key, but the arrow keys do nothing to it. Inside a host such as the WPF page, the container also takes the arrow keys to move focus away from the picture box. Users want the arrow keys to nudge the selected mark by one pixel, updating its temperatures and raising the move event, so marks can be placed precisely.

Right now OnKeyDown only handles Delete, when a mark is selected and DoubleLock is off, and then calls base. Arrow keys fall through. Worse, WinForms treats arrows as navigation keys, so a container can consume them before OnKeyDown ever sees them. That is why this needs two parts. I override IsInputKey to claim Left, Up, Right and Down and fall back to base for everything else. In OnKeyDown I add branches that call the existing updataSelectObjPos with a one-pixel offset. I reuse that method instead of writing new move logic. It probably already shifts clickObj, recomputes temperatures and raises onDrawMoveObj the same way a drag does. I still need to check how it behaves when nothing is selected, and whether it respects DoubleLock.

The test needs a protected-member accessor on the test Box subclass so it can call IsInputKey. It places a point mark at (3,2), selects it with a click in NONE mode, and asserts that Right counts as an input key. After pressing Right, it checks that the point sits at (4,2), that its temperatures match the library's values at that pixel, and that onDrawMoveObj fired exactly once with that point.